In the slot result logic, when two multiplier symbols (values above 10) land on the same reel, only the last one read is kept, so the player gets credit for just one. Every multiplier symbol that appears should count, including several on one reel.

Right now, when I read each reel in the nested loop, any item above 10 is written to SpecialDragonDic under the reel index i. The respin path does the same with item.Key. Because the key is the reel, a second multiplier on that reel overwrites the first, and the comment says this outright. That is the bug. Whatever later reads SpecialDragonDic sees at most one multiplier per reel.

The smallest fix is to stop keying by reel and key by insertion order instead, using SpecialDragonDic.Count as the next key. Then every multiplier gets its own entry in both places. I'm not changing the dictionary into a list, because other code probably indexes or iterates it, and that still needs a look. I should also check whether any consumer relies on the keys being reel indices, for example to look up which reel a multiplier sat on. With this change the keys become 0..n-1, and that would break such a lookup.

A test should put two multipliers on one reel and check that both are counted. It should also check that a respin adding a multiplier appends a new entry and does not replace an earlier one.